In the devil square, beating every wave does not end the square. After the Goblin Chief of the second wave falls, the player still waits for the timer, and the clearing screen counts only one wave beaten. Leaving after taking the reward also asks for confirmation, as if the fight were still going. What is wanted: defeating the last wave clears the square at once, the clearing screen shows both waves beaten and the prize, and the exit goes straight back to the city without a confirm box.

Today the square only reaches its clearing screen when `DevilSquareHandlers.FightSeconds` runs out. With the test's 4-second window, the flow is: the first wave dies, the level summons a single Goblin Chief, and the timer ends the square. The clearing screen reports `m_Kills: 1`. The battle screen's exit then still raises `MenuMSGBox`, which needs its OK button. So the level has no idea of "all waves beaten". Clearing is tied to the clock, and the exit treats the level as unfinished even after the reward is taken.

I want the level to notice when the final wave, here the chief, is defeated and report the square cleared on its own. The server's reward then fills the clearing screen with two waves beaten. Once the square is cleared, the exit should not ask for confirmation. The exit path probably decides whether to confirm from some "level finished" state, and that needs a look. I would rather not add a special case in the devil square menu. The timer still has to work as a fallback for users who do not finish. The count should be the number of waves beaten, not the number of monsters.

For the test, I raise `FightSeconds` to 10 so the clear clearly comes from killing the chief and not from the timer. I wait until the shown UI actually contains the `m_Kills: ` text, because the menu may exist before its fields are set. I then assert `m_Kills: 2` followed by a newline, so a value like 20 cannot pass. I drop the confirm-box click and still expect to land in the city with loading finished. The comment describing the flow needs updating to match.